In this Android WMS activity, two actions send a request to the server and then wait for the reply on the UI thread. While the call runs, the screen freezes. On a slow network this can trigger "not responding" warnings, and on Android a network call from the main thread may fail outright. The calls should run off the UI thread, while the success and error handling behave exactly as before.

Two methods in this activity build a requestEntity, serialize it into InnerBody, and then call request.Execute(requestEntity) synchronously. The result's flag is compared against request.RESPONSE_FLAG_SUCCESS. On success one path builds an Intent, and otherwise MessageBox.ShowDialogMessage shows response.message. Because Execute blocks, the whole network round trip happens on the main thread. That stalls the UI, and Android probably rejects it anyway.

I will start Execute with Task.Factory.StartNew and attach a ContinueWith. The continuation wraps the existing handling in RunOnUiThread, so the Intent and dialog code still run on the UI thread. I keep the handling body as it is and only move it inside the lambda. That keeps the change small. Async/await would need the callers to become async, and the key handler, OnKeyUp, returns bool.

One edge case: if Execute throws, task.Result rethrows an AggregateException inside RunOnUiThread. That probably needs handling or at least a look. Another: a second tap can now start a duplicate request while the first is still in flight.

A test should confirm that the UI stays responsive during the call and that the success and error dialogs still appear.